When a SIGEF parcel from a live download is already drawn, the SIGEF parcels command asks whether to refresh it or ignore it. At a prompt, answering "Replace existing" does not replace it. The prompt offers the wrong set of keywords, so the answer is never matched. The existing outline should be swapped for a fresh one when the user picks replace.

In SigefParcelsCommand.RunAsync, when a pending parcel is already in the drawing, the refresh question goes through GetKeywordAsync. Its message is built from Filling.Display and its keyword list is Filling. The default is "Ignore existing", and the result is checked with IsKeyword("Replace existing"). Filling is some other keyword list meant for a different question, probably the fill-attributes one. Whatever the user types, then, never matches the replace keyword, and the prompt also shows the wrong choices. The simplest fix is a dedicated static KeywordList, Refresh, parsed from "Ignore existing/Replace existing", used for both the display text and the keywords. I won't try to reuse or extend Filling, because that would mix unrelated answers into another prompt. It is English only, like the default and the IsKeyword check.

The test builds a document, a scripted ScriptEditorUi and an EditorSession. It draws one parcel through SigefParcelsCommand.Run on an analysed file and asserts exactly one outline. It then marks the same file as pending from the page and queues "Replace existing". After RunAsync, the original outline entity must no longer be in model space, which proves the answer was recognised and the original outline removed.